Confirming the call/visit step does not reliably record the step on the chosen accounts with the typed history before the contract web service is called. Failures are not shown to the user. When the service refuses, nothing says so. After confirming, the screen does not return on its own. The step should be recorded first, errors and refusals explained, and the screen should go back afterwards.

Today `Confirmar_Passo_Ligacao_Visita` goes straight into building a `Classe_Controle_Contas` and a list of contracts. It then takes a branch that, when it succeeds, ends in an inner If whose Else sends the boleto e-mail through `S9_Funcoes.WS_E_Mail`. Nothing in this method records the step itself first. When that branch's condition is false, the user gets no feedback, and on success the screen simply stays open. Because the handler is `Async Sub`, any exception escaping it would not reach a caller. I will await `Controlador_Tela.Confirmar_Passo()` inside a Try and show `ex.Message` with `Dialogo.Exibir`, focus returning to `B_Confirmar_Passo_Ligacao_Visita`. I then leave the method, so the contract service is never contacted for a step that was not recorded.

After the existing call, success leads to `Voltar_Apos_Sucesso`. The refusal case gets its own message naming `Controlador_Tela.Contrato`. It says the step was recorded but the contract was not confirmed, and its callback still returns, since the step already exists. The e-mail step and the maintenance screen are moving to the same record-then-return pattern, so this keeps the steps consistent.

A test should pin down three paths:
- A failing `Confirmar_Passo` shows the error and never calls the service.
- A refusal shows the message and then returns.
- Success returns directly.